The view holder API and the date helper both carry misspelled public names: InitViewHoler and GetRelativeFormatedTime. These typos spread into every adapter and fragment that uses them, and they trip up anyone searching for or reading the code. The names should be spelled correctly throughout, with no change in behaviour.

Every view holder in the adapters overrides the abstract InitViewHoler(View) declared on the generic base holder. Most holders then set their date text through DateUtils.GetRelativeFormatedTime, either as a static call or in extension form after FromUnixTime. Nothing is broken at runtime. The problem is only the spelling, and it sits in a public surface that is copied into each new holder. I'm renaming the abstract method and the DateUtils method rather than adding correctly spelled aliases. An alias would leave two names for the same thing, and the misspelled one would keep spreading.

Because InitViewHolder is abstract, every override has to change at the same time or the build fails. That includes the empty override, and the doc comment in NotificationViewHolder that mentions the old name also needs updating. The fragment that formats the profile status date calls the extension form, so it has to be renamed too. Whatever invokes InitViewHoler on the interface or base, probably the adapter's view creation path, still needs a check. The compiler is the real test here: a clean build, plus a search for the old spellings that finds nothing.